Two behaviours that users depend on have no tests. The first is that the general settings screen shows the hand-out texts and the hand-in texts as separate lists. The second is that the program refuses new cylinders or new advanced key-schedule slots once a system or schedule is full. A cylinder count is capped at the ushort range, and a key numbers its schedule slots with one byte. Both need tests that build the real view model and limit checks on the demo-mode services. That way a regression in the lists or in the boundaries is caught before it reaches a locksmith.

The view-model tests so far only touch plain objects: a collection of persons and a ReportTable built from them. None of them needs the ServiceLocator. The settings fragment's view model and the application limits both reach into services through ServiceLocator.Current, so they cannot be exercised that way. I need a small StartDemo helper that builds an AppController and registers the managers, the demo-mode managers and transceivers, and the services. I call it at the start of each test so every test begins from a freshly registered locator. Whether re-registering fully replaces the earlier demo data still needs a look. To be safe, I use template names that nothing else would create.

The ServiceLocator is global, so xUnit running test classes in parallel could let one class re-register services while another is using them. I mark the class with a "ServiceLocator" collection. Other classes that call into the locator probably need the same collection name, which I still have to check. I prefer this to mocking the services. The cylinder check fetches ICylindersService from the locator itself, so going through the demo registrations tests the real wiring.

For the settings test, I create one hand-out template named "Given" and one hand-in template named "Back" through IHandOutInTextTemplatesService. Then I ask IViewModelManager to create ViewModelFragmentGeneralSettings. The important assertion is that "Given" appears among HandOutTextTemplates, "Back" does not, and "Back" does appear among HandInTextTemplates. A view model that dumped every template into both lists would pass a weaker check, so the exclusion is what pins the filtering by TemplateType.

For the limits, the rules are that a system holds at most ushort.MaxValue cylinders, and the check compares the current count plus the requested amount with <=. I add one cylinder to system 1 through the cylinders service. I set DataLoaded first, because the service probably would otherwise try to load before counting. The cylinder's COptionsA and COptionsB are filled with empty option objects, in case the service or the count touches them. With one cylinder present, adding ushort.MaxValue - 1 lands exactly on the maximum and must be allowed. Adding ushort.MaxValue is one over and must be refused. That pair pins the inclusive bound and would catch an off-by-one in either direction.

The schedule rule uses a strict < against byte.MaxValue, since slots are numbered from 1 in one byte. With byte.MaxValue - 1 slots, one more is still allowed. After adding that slot the schedule is full, and the next one must be refused. The test pins exactly that step. The mechanical-key limit follows the same pattern as cylinders. I leave it for a later test rather than widen this one.